The 流光 weapon trail is attached to the unit blueprint's weapon prefabs rather than to the weapons each spawned unit actually holds. The blueprint assets get modified, and spawned units do not reliably show their own trails. Each spawned unit should trail its own held weapons and leave the blueprint untouched.

Right now the start code looks up the root Unit and calls addtrail on self.unitBlueprint.RightWeapon and LeftWeapon. Those are the shared prefab objects from the blueprint, not the instances in the unit's hands. So a TrailRenderer goes onto the prefab, probably once per spawn. Destroying a unit doesn't undo it, and each spawned unit's swing state isn't tied to the trail it displays. I want the live instances instead. The unit's HoldingHandler exposes rightObject and leftObject, which are the weapons it actually holds, so I'll pass those to addtrail.

A test should spawn the same blueprint twice, run a frame, and check four things. The blueprint's RightWeapon must have no TrailRenderer in its children. Each spawned weapon, both the right and left objects, must have exactly one. The left trail's startWidth must be 1.6. Emitting must follow that instance's MeleeWeapon.isSwinging.